The code that builds the 0x91 message and receives on the POS socket is hard to read and easy to break. Local names such as `sendMsg` and `authorizationD` do not say what the buffers hold. The receive path hard-codes a length of 1024 that must quietly match the state object's buffer. The end-of-transmission check compares against a bare 0x04. I want clear names and no duplicated magic values, so that a later change to the buffer size or protocol constants cannot leave the code out of step. The bytes sent and received must stay exactly the same.

Both branches of `SendMessage0x91` allocate a second array called `sendMsg`, sized `msg.Length - 2`. They copy every byte of `msg` except the first and the last into it and pass it to `Utility.GetLRC`. The result goes at `pointingLen`, just past the 0x03. Despite the name, that array is never sent. It is only the input to the LRC. The shared-amount branch also has `authorizationD`, which is just the ASCII bytes of `authorizationId`, and six of them are copied to offset 35. Both names mislead, so I'm renaming them to `lrcBytes` and `authorizationIdShare`. That matches the `authorizationIdSingle` naming in the other branch. The copies, lengths and offsets stay as they are, so `msg` comes out byte-for-byte identical.

The receive side is the more fragile part. The accept callback and `ReadCallback` both call `BeginReceive(..., 0, 1024, ...)`. A comment notes that this assumes `StateObject.Buffer` holds at least 1024 bytes. If anyone shrinks that buffer, `BeginReceive` will probably throw an argument exception at runtime rather than fail to compile. If anyone grows it, the extra space is silently ignored. I'd rather have one source of truth, so both calls will pass `StateObject.BufferSize`. Once the call states the tie itself, the comment has nothing left to explain, and I'll drop it. I could pass `state.Buffer.Length` instead. It would be equally correct per instance, but a named size on the class reads better alongside the other socket constants. Before relying on it, I need to check that `StateObject.BufferSize` exists and that `Buffer` is really allocated with it. If it is missing, I'll add it there with the current value.

The value matters. If `BufferSize` turns out not to be 1024, the maximum bytes per receive changes. `ReadCallback` copies only `bytesRead` into `msgRecd`, so a larger read does not corrupt anything. A smaller one could split a message across callbacks that previously arrived in one. I'll confirm the constant is 1024, or at least as large as the largest frame the terminal sends, before treating this as behaviour-neutral.

The EOT test `state.Buffer[0] != 0x04` decides whether another receive is posted. I'll express it as a comparison against `MessageState.MsgEOT`, casting the byte to the enum. I need to check that `MsgEOT` in that enum really has the value 0x04. An explicit byte-to-enum cast compiles for any integral underlying type, so a wrong value would not be caught by the compiler. It would change when the socket stops reading. The two-line comment above the check still describes the behaviour correctly and can stay.

Nothing else needs to move. The logging calls, including the stray "8888" info line, are outside what I'm touching. The `bytesRead == 1` handling that follows is unchanged.

A test should pin down that `SendMessage0x91` produces the same 1044-byte and 1124-byte frames as before for fixed inputs, including the LRC byte at `pointingLen`. On the receive path, a test with a fake or loopback socket should show three things. A first byte of 0x04 stops further `BeginReceive` calls. Any other first byte re-arms the receive. The requested length never exceeds the buffer's actual length.